In the Wii U NEX plugin, the unmanaged buffers meant to hold 256-character strings are too small for the managed char data written into them. That can corrupt memory or garble the matchmaking gathering strings, messages and related text sent through the native layer. Each buffer needs to fit the full 256 characters.

In three places (the gathering result setup, the second block near abNull/cbNull, and the session-key/message path) the plugin sizes a 256-character buffer as Marshal.SizeOf(typeof(char)) * 256. Marshal.SizeOf gives the marshaled size of char, which is 1 byte under the default ANSI marshaling. So the allocation is 256 bytes. But the code then builds char[256] arrays such as lbNull, cbNull and lszNull, and these are probably copied into those buffers. A managed char is 2 bytes of UTF-16, so that is 512 bytes. For lpMessage, n feeds straight into Marshal.AllocHGlobal, so the block is half the size it needs to be.

The fix is to use sizeof(char), which is the managed 2-byte size and matches the arrays actually written. I won't switch the arrays to byte[] or change the charset, because the native side probably expects wide strings. Other buffers of this kind need a look too. A test should confirm each allocation is 512 bytes, and that a full 256-character string round-trips without overrun or truncation.